The conversions between the form's checkbox states and the ThreeState settings for FSAA and VSync are cluttered with redundant intermediate casts. One line even goes through ThreeState and int just to reach CheckState. The wanted code maps CheckState and ThreeState to each other directly, with the same behaviour, so the mapping is easier to read and maintain.

Today the method that reads the form casts chkFSAA.CheckState and chkVSync.CheckState to int and then to ThreeState. The method that assigns settings to the form chains three casts: int, then ThreeState, then CheckState. In C# an explicit cast between two enum types is already allowed and goes through the underlying value. The int step adds nothing. On the assignment side, casting a ThreeState to int and straight back to ThreeState is a no-op. The existing comment says both enums use the same numbers, Unchecked 0, Checked 1, Indeterminate 2. So a single direct cast in each direction keeps the mapping exactly the same.

I'm leaving the comments in place, since they still explain why the cast is valid and that setting CheckState raises CheckStateChanged. I won't add a lookup table or switch, because the shared numbering makes a direct cast correct. I should still check that ThreeState's numbering matches in its definition. A test should round-trip all three states through both methods for both checkboxes and confirm cboFSAA is enabled only when chkFSAA is Checked.